When the viewport's data context changes, the handler that frames the camera on the model reads the model's bounds twice: once to check for emptiness and again to compute the framing. It should read them once, with no change in behaviour.

`OnDataContextChanged` currently returns early if the new value is not a `ViewportViewModel`, if `Model` is null, or if `Model.Bounds.IsEmpty`, all in one condition. It then reads `vm.Model.Bounds` again into `bounds` to compute the center and radius and place the camera. `Bounds` on a 3D model is probably computed over the model's contents rather than stored, so reading it twice does the work twice. It also leaves two reads that could in principle disagree.

I'll keep only the null checks in the first guard. I'll read `Bounds` once into the local and test `bounds.IsEmpty` on that same value before any camera math. Every early return still happens before `camera` is touched, so a null view model, a null model or empty bounds leaves the camera as it was. Nothing else needs to change. A test should pin both paths. An empty model must leave the camera position unchanged. A non-empty model must put the camera at the bounds center plus (radius, radius, radius * 4), where radius is half the length of the size vector.